On Mono, the call log window breaks as soon as it lists a call from a caller who has no picture. The grid throws while it paints the picture cell, so the window cannot be used. The contacts window has the same fault. A missing picture should show as an empty cell, and callers who do have a picture should look as they do now. The log grid should also show a fixed set of columns in a fixed order: phone, name, picture, date and line. The window's own code and the tests depend on those column positions.

At present the log form's designer code creates `logGrid` with no columns of its own. The grid builds its columns from whatever data source the form binds to it. It does not set `AutoGenerateColumns` to false, so it keeps the default. For the picture field, which is probably a byte array, auto-generation gives a stock `DataGridViewImageColumn`. On Mono, that image cell passes a null value to the image converter when it formats it, and the converter throws during paint. A caller with no stored image is common, so the logs window fails as soon as such a row becomes visible.

I could handle this after binding. One option is to catch `DataError`, another is to patch `CellFormatting`, and a third is to swap the generated image column for another one each time the data source changes. The form rebinds when the date filter or phone filter changes, so any fix applied after binding would have to be repeated on every rebind and would be easy to miss. I would rather fix the problem once, in the column type. A small `PictureColumn` subclass of `DataGridViewImageColumn` can use a cell template whose `GetFormattedValue` returns null for a null value and otherwise calls the base behaviour. I then declare the columns in the designer: `phoneColumn`, `nameColumn`, `imageColumn` as a `PictureColumn`, `dateColumn` and `lineColumn`. They bind through `DataPropertyName` to Phone, Name, Image, Date and Line, and `AutoGenerateColumns` is turned off. This also fixes the column order. The click handler that expands a picture row probably relies on the picture being at index 2, so a fixed order matters here too.

This approach has costs I need to check. The data property names must match the bound fields exactly, or the columns stay blank without any error. I need to confirm what the log query actually returns. Any code that finds columns by their old auto-generated names, such as "Image", probably needs updating, because the columns are now named `imageColumn` and so on. Anything that hides or resizes generated columns after binding may now be redundant or wrong. A non-null picture must still format through the base class exactly as before.

The contacts form's `dgvResults` has the same problem. It gets the same treatment, with explicit columns bound to caller_id, caller_name, caller_number, caller_image (as a `PictureColumn`), caller_blocked and the phone type, and auto-generation turned off.

A test should open the logs window with two calls: one from a caller with a picture and one from a caller without. It should check the values in the phone, name and line columns by position, and check that the picture cell holds a byte array for one row and null for the other. It should then draw the form to a bitmap, which forces the paint path that currently throws. After that it should run the filters, the picture row toggle, opening the contact from a row, and deleting everything. A matching test should cover the contacts grid.